The simulated line in the controller tests can only be driven one way today: start it and block until it has run and stopped again. That is enough for the happy-path batch test, but it cannot cover what happens mid-run. There is no way to watch an overweight tank raise its alarm, to see the alarm light come on, to clear the alarm from the panel, or to put material on the hand scale. The simulated PLC also finishes each move at once, so a test has no time to react. I want the line helper to support tests that step through a run and react to alarms and the manual scale.

Right now `RunToStop` does three things in one call. It calls `Station.SystemRun()`, waits for `SystemState.Running` to go true, then waits for it to go false, all against one deadline. The test gets a single bool back and cannot act while the line is running. The other helpers are thin: `Tag` reads a PLC boolean once, and `Alarms` joins `AlarmType:Description`. The simulated `Handshake` sets Receive as soon as it sees Request. It then sets Complete on the next pass once Request has dropped and Start is still up. So a tank, conveyor or restart move takes essentially no time, and a test waiting for an alarm during a move can miss the window.

I'm splitting the call into `Start(seconds = 10)`, which runs the line and waits for Running, and `Stopped(seconds)`, which waits for it to drop. Both go through one static `Until(Func<bool>, seconds)` poller. It checks the condition first, returns false once the deadline has passed, and otherwise sleeps 100 ms. The existing batch test becomes `l.Start() && l.Stopped(240)`. The old one-shot `Tag` read is replaced by `WaitTag(tag, value, seconds)`, because alarm tags like `Tank01.AlarmOverproof` come up some time after the start. `Until` is public and static so a test can also poll things outside the line, such as the alarm-light hash in Redis.

For the overweight scenario, `Dump(grams)` sets `Surplus` so that a lump falls into the next tank that opens. For the manual scale, `Load(kg)` puts weight on the hand scale device on COM7, and `Metering(seconds)` waits for `ManualScaleStationParameter.MaterialMetering`. The `SeedWorkOrder` helper gains a `manual` weight that adds an `HS` formula line, and these two helpers serve tests built on it. `Alarms` will report `ClientHandle` instead of `Description`; the description probably depends on the configured language, which makes it a poor thing to compare on.

The simulated PLC needs two changes. First, the alarm light HA900 has no driver in the `Machine` loop, so a requested `WriteValue` never becomes the `Value`. I'll copy `WriteValue` to `Value` when it is set, the same way the loop already echoes `HI_1_HZ`. Second, the handshake should take time. When Receive is set I record a finish time one second out in a `moving` dictionary keyed by handshake name. Complete is only set once `DateTime.Now` is past that time. A real move lasting a second gives the overproof alarm time to fire and be cleared through `RemoveAlarm` before the line carries on. The bucket accounting in `Done` and `contents` stays as it is.

The tests should pin down the following. The existing run still starts, stops, and writes its weighing records and print request. An overweight tank raises `AlarmOverproof` to the PLC and sets the HA900 light request to "1". After the alarm is cleared the line stops, and the batch record has `IsError` set to 1. The manual-scale path should show that metering starts and picks up the loaded weight. Every wait needs a generous deadline, since each handshake now adds a second.